In the designer pilot form, the "Excavation and calculation" group box overlaps the "Displacement limit (Miran)" group below it in the right-hand column. The lower group's top edge is hidden behind the upper one. The two boxes should sit cleanly one above the other with a small gap, so both titles and contents are readable.

The designer code places `_excavationGroup` at (754, 12) with a height of 190, so it reaches down to y = 202. `_seismicLimits` sits in the same column at (754, 152), which means the two group boxes overlap by 50 pixels. The excavation box is simply taller than it needs to be, and the seismic box starts too high. I shrink `_excavationGroup` to a height of 150 so it ends at 162. Then I move `_seismicLimits` down to y = 172, which leaves a 10-pixel gap, close to the 12-pixel top margin used above.

Trimming the excavation box alone would mean pushing controls into the seismic area. Shifting only the seismic box would waste space. Doing both keeps the column compact. I still need to check that the lowest child control in `_excavationGroup`, probably the margin field and its unit, lies within the new 150-pixel height. Moving the seismic box down by 20 also moves its bottom to 332. Anything placed below it in that column, and the form's client height, need a look so that nothing is clipped or overlaps there.